Reward slots in the lever-up window are tagged with bare integer category codes: 0 for coins, 1 for prizes, 3 for bonus items and 2 for collections. The meaning lives only in a comment. The same codes are repeated across the project. We want each category written by name so the code reads clearly and stays consistent everywhere, with no change in behaviour.

In LeverUpWindow, the reward-building code fills rewardData in a fixed order. Coins go in if coinC is above 0. Prize, bonus and collection go in if their count is above -1. Each slot's ca gets a literal code, and a comment maps 0, 1, 3 and 2 to those categories. The same literals turn up in DataCenter, ChestEvent, BonusWindow and PrizeWindow, both when building CoinPusherObjectData and when comparing category or ca. Any one of them could drift out of step.

I'll use the shared ObjectCategory names (Coin, Prize, BonusItem, Collection), cast to int, because ca and category stay ints. That means the stored values don't change. Once the names carry the meaning, the trailing comment that lists the codes can go. The -1 and 0 rules stay as they are, and so does the fill order.

The enum values have to match the old literals exactly: Coin 0, Prize 1, Collection 2, BonusItem 3. If they don't, chests will show the wrong reward. I still need to check that definition. A test should confirm that a level with coins, a prize, a bonus and a collection produces the same ca sequence as before: 0, 1, 3, 2.